The service misbehaves under load and on some inputs. When several range scans run at once and the log rolls over, writes can collide or hit a closed log. While the collector cache refreshes, other threads can see an empty or half-built collector list. A scan range that crosses an octet boundary, such as one ending in .250 through the next subnet's .5, skips addresses or scans nothing. If the credentials XML cannot be loaded, the service gives up on the scan but leaves its timers running. Each of these should behave correctly so scans stay complete and the service stays stable.

Logging writes under `lock(StdOutLog)`, and `CheckLogSizeAndRollIfNeeded` runs after that lock is released. The roll-over code closes the standard log and probably opens a new writer into the same field. Locking on an object that gets replaced is the core fault. One thread can hold the lock on the old writer while another locks the new one, so a write can reach a closed stream. I will add a dedicated readonly lock object and use it in all three places. I will also move the size check inside the write lock, so the write and the roll-over happen as one step. The nested lock inside `CheckLogSizeAndRollIfNeeded` takes the same object again on the same thread. Monitor locks are re-entrant, so that is fine.

`CacheCollectorList` first assigns a fresh empty list to `_CollectorList` and then fills it. Any scan thread reading the field in the meantime sees an empty or partial list. If loading throws partway through, the cache is left truncated. Adding a lock would make readers wait on database I/O. A simpler fix is to build into a local list and publish it with one reference assignment at the end. Readers then see either the old complete list or the new one. On failure the previous list survives, because the assignment is never reached.

When the credentials XML fails to load, the method writes to the event log and returns. `ElapsedTimer` and `CollectorCacheExpireTimer` keep firing, probably just repeating a failing scan and cache refresh. I will stop both timers before returning, so the service goes idle instead of churning.

The range loop bounds each octet independently by `start[i]..end[i]`. That is only right when the leading octets agree. For a range ending .250 in one subnet and .5 in the next, the last octet loop runs from 250 to 5 and does nothing. Each inner octet should begin at the start value only while every outer octet equals the start's, and otherwise at 0. It should end at the end value only while every outer octet equals the end's, and otherwise at 255. Single-address ranges and ranges within one subnet behave as before. The web service's in-range check has the same flaw and needs the matching fix.

Tests should cover three things. A range that crosses an octet boundary must have every address in it scanned. Several ranges scanned on their own threads, with a log small enough to roll over after each entry, must complete without exceptions and with their entries written. A credentials load failure should leave the timers stopped, if that can be observed.